LoadGraders logs itself as ".RefreshGraders()", so the debug trace names a method that does not match, and the loop variable is called `e`, which reads like an event argument. I want the log to name the real method and the variable to have a clearer name, with no change in behaviour.

Today LoadGraders writes ".RefreshGraders()" to the debug log. Anyone reading the trace will look for a method by that name and not find it. I will make the message ".LoadGraders()", which matches the method name and matches the message the other grader screen already logs. Inside the loop, each COM.GraderList is called `e`. In WinForms code `e` usually means event args, so the name misleads. I will call it `g`, for grader.

This is a rename only. The same fields get parsed from each row: grader_id, line_num, station_no and network_id. The parses, the column names and the adds to _graderList all stay the same. The variable is local, so nothing else in the file needs to change. The other screens are getting the same kind of cleanup, with accurate names and inlined declarations. Nothing new needs a test. At most, a check that the list is filled the same way as before is enough.